The computed data memory start address (DSADD) is one byte too low when a signature uses a data block. It lands on the last byte before the area instead of its first byte, so the written data region starts in the wrong place. The start address should point at the first byte of the data area.

Right now DSADD is computed as the DataMemoryBlock entry for block DBLOCK - 1 minus DMEMSIZE. That table entry is the inclusive end address of the last data block, for example 0x0F1FFF. Subtracting the size from an inclusive end gives the byte just before the area: with size 0x1000 the result is 0x0F0FFF, not 0x0F1000. This is an off-by-one. The fix is to add one. I keep the inclusive-end reading of the table and do not reinterpret DataMemoryBlock as exclusive, because other code probably depends on it as is.

The same calculation appears in several sibling setup forms (as dataStartAddress or DSADD). All of them need the same +1, and their comments and worked examples need updating too. The indexing still assumes DBLOCK is at least 1 on this path. A test should check that end 0x0F1FFF with size 0x1000 gives start 0x0F1000, and with size 0x2000 gives start 0x0F0000.